The review prompt saves its flags under PlayerPrefs keys ("apvdz_review", "apvdz_review_N") that the rest of the game's saved state does not use. It should read and write "Reviewed" and "ReviewAsked" plus the level number, so the keys match the names the game's save data expects.

Today Review_APvDZ.Leave builds a per-level key from "apvdz_review_" and the level number. It returns early if the level is not in LEVELS, if "apvdz_review" is set, or if that per-level key is set. Otherwise it marks the level as asked and shows the rate dialog. When the player picks index 1, it sets "apvdz_review" and opens the market page. The logic is fine, but the key names do not match the rest of the save data. So a player who already rated or was already asked would be asked again.

I keep the flow exactly as it is and change only the strings. The global flag becomes "Reviewed" and the per-level prefix becomes "ReviewAsked", with no separator before the number. Both the check and the set must use the same names, so the early return and the SetInt calls change together. Nothing here migrates values stored under the old names, which is probably acceptable since they were never meant to persist. A test should pin down two things. With "Reviewed" set, no dialog appears. After a first call for a level in LEVELS, "ReviewAsked" plus that number exists.